Code that asks about a ground vehicle's attach state, busy/free status, or kind (pushback, bridge, loader, transporter, oil pumper, catering, de-icer) has to use bare integers. Other code, such as game-mode setup picking the player's vehicle kind, needs shared named values so these meanings stay consistent and readable.

Today CS_CarBase holds m_Type as a plain int and m_TypeName as a string. Nothing in the class gives names to those integers or to attach/detach and free/engaged states, so callers probably hard-code numbers. The new GameModeSystem class needs to say that the player drives the pushback vehicle, and that should read as a named reference into CS_CarBase, not a magic 1. I will put public const fields on CS_CarBase itself. The car class is the natural owner, and a const can be used from another class's const initializer, which is exactly what GameModeSystem.carType.PLAYER does. I am also adding CAR_STATUS_MOVEMENT, which aliases CS_GuiSpeedBoard.StatusType.CONNECT, so car code can name the speed-board status without spelling out that enum.

There are two parallel sets of kind constants: the TYPE_ names and the Type_ names. They share the values 1 to 7 but use different labels, for example BRIDGE and PASSAGER. Other callers probably use both vocabularies, so I am keeping both, and they must stay numerically in step. I still need to check what m_Type is actually set to on each prefab and in the remaining callers, so the numbers match what is already in use. A test should assert that each TYPE_ constant equals its Type_ counterpart, and that GameModeSystem.carType.PLAYER equals TYPE_PUSHBACK.